The change page's menu and toolbar setup no longer matches the reorganised permission model and the shared entity enums the rest of the web UI now uses. It still checks the old Helpdesk-style role names, passes change-specific calling-context and event values to the client work-item scripts, and uses the old workflow hierarchy item type. Until it is aligned, the page will not build alongside the updated incident, problem and desktop pages. Each action should be gated by the permission that actually describes it, with the same menu items and toolbar buttons as before.

The menu setup builds the "New" menu, the change menu and the toolbar buttons. Many items are gated on a role check through CurrentRepProxyService.IsInRole, using names like HelpdeskChangesCreateNewChange, HelpdeskIncidentsWriteExisting, HelpdeskPurchasingWriteToChange, HelpdeskProblemsWriteToChange, HelpdeskAssetsCreate, HelpdeskAssetsRunScanWizard, HelpdeskChangeReassignTicket, ViewTimersWorkHistories and HelpdeskChangesHierarchyTemplates. The other pages now use names of the form Entity_Action: Incident_Create_New, Incident_Edit_All, Problem_Create_New and Change_Create_New. This page has to move to the same scheme or it stops compiling.

Mostly this is a name-for-name swap, but a few checks change meaning, and I want each one to describe its action. Change_Create_New covers new and related changes. Purchasing_Author_Requests gates both the new-purchase link and the "Associated Purchase Request..." item. Asset_Create_New and Asset_Scan gate the asset and scan actions. Change_Route or Change_Route_By_Group_Only allows routing. Change_Use_Workflows allows applying a workflow template. The new-incident block used to require write-existing on incidents; it now requires Incident_Create_New, because it opens a new incident. The problems block moves from write-to-change to Problem_Create_New, which is the same role the problem page checks in InitNewTicket. "Add to Work History" used to be gated by a timers/work-history view role and now uses Change_Add_Work_History. The IsNew, AllowEdit, IsPendingApproval, status and SysConfig conditions around each check stay as they are.

The client calls to WorkItem.addWorkItems and WorkItem.selectNewServiceContract receive integers cast from CallingContextTypes.Change and from WorkItemOnChangeEvents values such as AssociatePurchaseToChange, AssociateProblem and AssociateIncidentToChange. I'm replacing both with the shared EntityTypes. The context becomes EntityTypes.Change, and the second argument becomes the entity being associated: Purchase, Problem or Incident. This is more than a rename, because the script sends these numbers back. The comment in that spot already warns that renumbering changes what the client posts. So I still need to check that the client script and the postback handling for the hidden fields (uxHiddenField_AssociatedPurchaseIds, uxHiddenField_RelatedProblemId, uxHiddenField_RelatedIncidentIds) read EntityTypes values now. Otherwise associations will silently go to the wrong handler.

The tab-strip checks index uxRadTabStrip.Tabs with the Tab enum cast to int. I'm changing those to the literal indices 2 for assets and 3 for asset scans, in the new-asset, new-scan and select-asset blocks. I need to confirm against the markup that the assets tab is third and the scans tab fourth, because a wrong index shows or hides the wrong buttons with no error. The comment about enum order describes the old form, so it should be reworded to say the index must match the tab order.

In the workflow block, the root of WorkflowHierarchy.Items is typed as WorkflowChange. The hierarchy now holds WorkflowItem entries, so the local variable takes that type. The comment explains template-current and has-parent through ChangeId and TemplateId. I should check that WorkflowItem still exposes whatever this block reads. The assumption that a non-new workflow holds at least one item does not change.

A test should check each role gate in turn. A rep holding only Incident_Create_New sees the new-incident option. A rep holding only Problem_Create_New sees the problem options when problem management is on. A rep holding only Change_Add_Work_History, without AllowEdit, sees "Add to Work History". The generated OnClientClick and menu script strings should contain the EntityTypes integers for Change and for the associated entity. The asset and scan buttons should follow the visibility of tabs 2 and 3.